When the console service fails to start, it only writes the error to the trace and carries on as if it were running. Console users see nothing. On stop, a faulted host can throw from Close. Startup failures need to surface, and stopping needs to cope with a faulted host.

Today the start method catches any exception, traces it, and returns normally. A failed host open therefore looks like success to whatever drives the service. The outer handler that catches errors in the console entry path also only traces, so a person running it interactively gets no message. I'll rethrow after tracing in the start path. That lets the outer handler see the failure, and there I'll also write the exception message to the console. I'd rather rethrow than add a status flag, because the outer catch already exists to handle this case.

Stopping has a related problem. If ServiceHost has gone into CommunicationState.Faulted, Close probably throws. So I'll check the state, call Abort when it is faulted and Close otherwise, and still null the reference afterwards.

Separately, the callback dispatch elsewhere wraps Task.Run in try, so an endpoint that can't be reached is never removed. That try has to move inside the task. A test should show that a dead endpoint is signed out after its first failed callback.